The console driver for the UV-free demo prints the demo's state after startup and after each accepted command. The printing routine takes a text writer as an argument, but every caller passes the console. Meanwhile the rest of the program, such as the "unknown command or method" message, writes to the console directly. This leaves two styles of output in one small program and an abstraction that nothing uses. I want all state output to go to the console the same way as every other message. The printed text must stay exactly the same, character for character.

Right now `Show(UVFreeDemoController demo, TextWriter output)` routes every line through `output.WriteLine`. `Main` calls it twice, once after `demo.SendMessage("Start")` and once after each successful `Apply`, and both calls pass `Console.Out`. The rejection path in the read loop already uses `Console.WriteLine` directly. So the writer parameter has exactly one value in practice. It is the only reason the file imports `System.IO`.

The need is mostly about consistency and dead flexibility. A reader sees a `TextWriter` parameter and reasonably expects some caller to pass something else, such as a `StringWriter` for capture or a file. Nothing in this file does that. Keeping the parameter suggests a seam that does not exist and splits output between two idioms. I would rather have one path: drop the parameter, write with `Console.WriteLine`, and drop the `System.IO` import once nothing else in the file needs it.

I did consider the opposite direction, which is to thread a writer through everything, including the "unknown command" message. That would make capture easier, but it pushes a parameter into `Main`'s loop for no present user. And because `Show` reads `Console.Out` at the call anyway, `Console.SetOut` already lets a harness redirect everything. With that option available, a dedicated writer argument adds nothing. Simplest wins here.

For behaviour, the thing to be careful about is that the output text is identical. Every format string and argument list stays as it is. `Console.WriteLine` has the same format-plus-arguments overloads as `TextWriter.WriteLine`, and it resolves to the same underlying `Console.Out` writer, so flushing and ordering relative to the error message do not change. The longer calls, such as the material line with nine arguments and the zoom/fog line with five, bind to the params-array overload in both cases. Culture formatting is unaffected, since `CultureInfo.CurrentCulture` is set to invariant at the top of `Main` before anything prints. The custom numeric formats like `{0:0.###;-0.###;0}` and `{5:0.##}` stay as written. The null-conditional texture names still print as empty when a texture is missing, exactly as before.

Beyond `Main`, I need to check whether anything else calls `Show` with two arguments. Inside this file there are only the two call sites, and both change together. `Show` is `static` without an access modifier, so it is private to `Program`, and outside callers are unlikely. After removing the import, I also need to confirm that no other part of the file relies on a `System.IO` type. Otherwise the build breaks. No other file can have expected the writer-taking signature, since `Show` is private to `Program`.

A test should pin down the transcript. Feed a scripted sequence of commands on standard input, redirect standard output, and compare against the expected text. That covers the initial state block, at least one state block after a valid command, and the "unknown command or method" line for a bad one. The comparison should be exact, including spacing and number formatting, because the whole point is a refactor with no visible change. Running the same script before and after and diffing the captured output is the most direct check.